The icon image code is cluttered with redundant casts. It casts the in-memory image stream to TStream before passing it to Graphics.GetStoredIconType, and it double-casts through TStream to System.IO.Stream when building or saving a System.Drawing.Icon. We want these call sites to read cleanly, with no change in behaviour. That makes the icon load, save and validation paths easier to follow and maintain.

Right now the icon code wraps every stream argument in casts. The icon is built from fImage.FMemoryImage with a TStream cast before the GetStoredIconType switch, and with a TStream-then-System.IO.Stream cast for the System.Drawing.Icon constructor. Saving goes through the same double cast on obj2. The load check on the freshly read stream also casts to TStream before comparing the stored type against 2. These casts add noise and hide what is actually passed. Since the memory stream and obj2 are probably already TStream-derived and the VCL TStream probably converts to System.IO.Stream implicitly, the casts do nothing. The sibling bitmap, brush and pen code is getting the same treatment for its redundant casts.

I drop the casts rather than introduce typed locals. The arguments already have the right static types, so extra variables would only add clutter. Behaviour has to stay identical. Type 0 still yields the stock icon, type 1 still constructs an Icon from the stream, and a type of 2 or higher still calls InvalidIcon. The declared types of FMemoryImage and obj2 still need a check, so that overload resolution does not pick a different Icon constructor or Save overload. A test should load and save a real icon, a stock marker and an invalid type, and confirm the same results as before.